The battle session and replay code still refers to several types only by unclear short names: acu, acw, agc, acv, afj, aew, afk, aup and agh. Readers cannot tell that one is a recorded attack, one a side of a battle, and one how a battle was entered. These types should carry descriptive names everywhere they are used, so the battle and PVP replay code can be read and maintained. Behaviour must not change.

This file holds the battle session state. Its battle_record_array is a List<acu>, pc_info returns an acw from jpd.igx(), and both pvp_match and gclass150_0 return jod as an agc. The doc comments already say what these are: the player's side of the battle, and the PVP match with the opponent's defence. So the names can follow the comments. acu becomes AttackRecord, acw becomes BattleSide, and agc becomes BattleEntry. I'm keeping the member names, and jod and jpd stay as they are, so the public surface only changes in its type names.

This is a rename of types, so every reference across the project has to move in the same step. That includes BattleRecord, the deck screen that calls Begin, the slot-set helper, the field manager's result and log code, Start_Attack, and the AttackRequest alias. Anything left behind fails to compile, and that is the real check. The part most likely to be missed is probably references through reflection or strings. Beyond a clean build, a battle-and-replay run should give the same attack records as before.